User roles are compared against bare numbers 1 to 4 in view models, account services and validators, so readers must remember that 1 means student, 2 parent, 3 teacher and 4 kid. Role checks should read by name, with no change in which roles get tracked, validated or given which account type.

In this view model, a profile with role 1 triggers TrackStudentStudyingYear, and roles 2 or 3 go to TrackUserProfile, which sends "Parents" for 2 and "Teachers" for 3. Initialize sets IsStudent when the parsed role is 1. The same numbers appear elsewhere: the account switch (where 4 also builds a StudentAccount), the studying-year selection, the report page, the data service tracker, both registration validators and the custom annotation that exempts role 4. I want one set of named values (Student, Parent, Teacher, Kid) in the Models namespace and every comparison pointed at it.

TrackUserProfile takes an int, the roles come in through Convert.ToInt32, and a switch needs case labels, so the names must be compile-time int constants rather than an enum. An enum would force casts at every int comparison and into the switch. Where a class has its own UserRole property, a bare UserRole.Student may bind to the property, so I will qualify those sites as Models.UserRole. The values must stay exactly 1, 2, 3 and 4. A test should pin that each role still picks the same account type, tracking event and studying-year validation as before.